Feature modules ported into the desktop shell cannot get the installation's global settings, the vessel the application runs for, the permission of a secured control, or the module list as the navigator shows it. They expect the module service to provide these. Without them, modules cannot decide what to show or enable, so they cannot be hosted.

Today the module service interface offers only the desktop version and module and view registration. Ported modules expect the same service to also hold global settings and vessel details, answer a permission query by module name and security key, accept the signed-in user's permissions, and list modules asynchronously. I want all of these on the interface, with the default implementation backing them. Permissions go in a dictionary keyed by control id and locked on access. SetPermissions replaces the whole set, treating null as empty. A key that is missing or fails to parse falls back to the DefaultPermission app setting, which allows unless it is "false". GetModules projects the registered modules, using each start view as the default view, and returns a completed task. The vessel is built from configuration, and its id is empty in the office.

The user session interface also has to stop being partial. It gains GetCurrentUser and GetGlobalSettings, backed by a service that reads the module service's GlobalSettings. Tests should check the fallback for unknown and non-Guid keys, that SetPermissions clears earlier entries, and the GetModules mapping.